The PvP room flow has no automated coverage. We need a playthrough test that goes from the arena through dragon select and mode select, opens a room as host with no second phone (so it sits waiting), closes it, and then searches for a room as guest (finding none). Today host and guest paths through the room screens can break without anyone noticing.

The existing tests drive the game with scripted taps and waits and then assert on the log. I mean to do the same here. Starting from a save at StoryProgress.DoneTutorial, the script opens the arena, enters PvP and picks the first dragon. It chooses create-room and waits, then closes the VsRoom window. After that it chooses search-room and waits again. With no peer around, the host should reach "VsRoom: readyToAcceptJoin" and stay in the VsRoom UI. The guest should switch to VsRoomSelect and log its peripheral scan. The room list should report "1/1" for its page index. Closing the room should tear down the host, so BLEHostSystem.instance must be null at the end. That last point is the key edge case, because a leaked host would collide with the guest's scan.

For these assertions to fire, two other things probably need changing. The per-scene watch list that the player logs has to include the VsRoom waiting circle image, and maybe that is what makes the waiting state show in the log. The dragon-item filling code looks up UIScrollItemsRoot with GetComponentInChildren. That call skips inactive children, so on a hidden page it can return null. Passing true to include inactive children should fix this, and I'd rather do that than force the page active. The test then pins the UI transitions, the host ready state, the guest scan and the page index.